The client's Extras application menu has no way to open the EuroFibu import screen. There is also no way to run a bulk reconciliation of employees against Active Directory. Today the only Active Directory entry opens the settings, so admins cannot trigger a mass sync from the menu. Add both entries. Each should have a German tooltip and show only where it applies. The EuroFibu entry belongs to installations that use Navision. The mass-sync entry belongs to installations with Active Directory enabled. Customers without these integrations should not see menu items they cannot use.

In the block that configures the application menu items, every integration entry gets two settings. Its Visible flag comes from a flag on MainSettings.PrimeClientSettings.Instance: Navision follows UseNavision, Primavera follows UsePrimavera, and ActiveDirectorySettings follows UseActiveDirectory. Its ToolTip is a German string. The menu construction is being extended elsewhere to register an "EuroFibu" item next to Navision and an "ActiveDirectoryMassSync" item next to ActiveDirectorySettings. The command-name constants gain the matching names, and the form dispatcher gains a case for "EuroFibu" that opens FormEuroFibuSync.

Registering the items alone is not enough. Without a visibility rule they would presumably use whatever default the menu manager applies, and they would have no tooltip. That breaks the pattern that hides integration entries from customers who don't use them. So I add two lines for each new item next to its sibling, following the existing style. I gate EuroFibu on UseNavision and do not add a separate setting. The EuroFibu import belongs to the Navision accounting context, and a new client setting would also need persistence and a settings UI, which is more than this step needs. The mass sync uses UseActiveDirectory, the same flag as the AD settings entry, because it means nothing without AD configured. The tooltips are "EuroFibu Importe öffnen" and "Active Directory Mitarbeiter abgleichen".

One edge case is the indexing by MenusLayoutCommands. If the enum or constant lookup lacks these members, or the menu was not built with them, indexing MenuItems probably fails. I need to check that MenusLayoutCommands has EuroFibu and ActiveDirectoryMassSync entries that line up with the new constants and registration names. The dispatcher case for "ActiveDirectoryMassSync" also still needs a look. A test should confirm three things: each item's visibility follows its flag both on and off, the tooltips are set, and clicking EuroFibu opens the sync form.